The race weather forecast icons are positioned with the expression `offset + iconSpacing * (idx - (idx - icon))`, repeated across all nine cases. That expression is just `icon` in disguise, and the comment above it admits as much. Anyone reading or changing the layout has to work through the algebra before they can see where an icon goes. I want the horizontal position expressed directly in terms of the icon's slot, with a comment that states the layout plainly. What appears on screen must not change at all.

Right now, in the branch that fills the race weather icons, each case of the switch sets an icon's Kind from `MainWindow.weatherSelect` on the forecast sample at index k. It then sets its Margin to a Thickness whose left value is `offset + iconSpacing * (idx - (idx - icon))`, whose top is 395, and whose right and bottom are 0, and it makes the foreground white. The comment above case 0 already notes that the inner expression reduces to `icon`, and that icon n sits at 30 plus n times iconSpacing, so icon 8 lands at 740 with 9 samples. The arithmetic has no effect. It just makes the reader stop and cancel terms.

Is it really an identity? `idx - (idx - icon)` equals `icon` for any values of idx and icon. If these are ints, there is no overflow concern that could make it differ in practice. The subtraction happens in integer arithmetic and then multiplies iconSpacing, so simplifying to `iconSpacing * icon` gives the same value, and `idx` drops out of the expression. I should probably check whether `idx` is still used elsewhere in this method. If this was its only use, leaving it around would produce an unused-variable warning or confuse readers. I don't plan to remove it unless that check confirms it's dead, because it may well drive which case is selected or which sample is read.

An alternative the code suggests is collapsing the nine near-identical cases into an array of icon controls indexed by `icon`. That would shrink the code far more. It also changes structure, depends on how the controls are declared, and widens the change beyond its purpose. I'm keeping to replacing the expression in every case, from `iconRaceWeather0` through `iconRaceWeather8`, and rewriting the comment. The comment should simply state that icon n sits at 30 + n * iconSpacing, with the icon-8-at-740 example kept, since it documents the intended spacing of 88.75.

Edge cases: none change behaviour. The top margin stays 395 and the foreground stays white. Kind selection is untouched, and so is `k`, which indexes `m_weatherForecastSample`. If `icon` ever held a value outside 0–8, the switch would still fall through as before, so that path is unaffected. It matters that all nine cases are updated consistently. If I missed one, the code would still be correct but inconsistent, so I'll check each case rather than assume.

Nothing else should need to change. The expression is local, and no other code file depends on it. The only thing to look at is whether `idx` becomes unused here, plus the identical pattern possibly existing in other forecast branches of the same method (qualifying or other sessions). Those are worth a look, though this change only covers the race icons.

A test, if one is feasible for this WPF layout code, should pin down that for each icon slot n from 0 to 8 the resulting left margin equals offset + n * iconSpacing and the top margin equals 395. It should also check that this holds regardless of the value of idx. That is precisely the property the old expression hid and the simplified one makes explicit. Comparing margins for a fixed forecast before and after the edit would confirm the layout is unchanged.